The three message lookups in the business layer, GetErrorMessage, GetSuccessMessage and GetWarningMessage, are harder to read than they should be. Each one sets up a result variable it never needs and keeps the single matching XML node in a variable named as if it held a collection. This is part of a wider cleanup of misleading names and leftover temporaries across the project. The methods should read clearly while behaving exactly as they do today: the text of the first msg element whose key matches, or an empty string when none does.

Each of the three methods maps ~/Content/Msgs/Msgs.xml, loads it into an XmlDocument, selects every //msg element and takes the first one whose key attribute exists and equals the key passed in. The result goes into a variable called nodes, but FirstOrDefault gives back one XmlNode or null, never a set. Each method also declares message as an empty string at the top, overwrites it with a ternary on that node, and returns it. The first assignment is never read. None of this is a bug. It just makes a reader stop and wonder whether a list is being handled somewhere.

I am going to rename nodes to node and return the ternary directly, dropping message. It is tempting to pull the three identical bodies into one shared helper, since they differ only in name. I am holding back on that for now. This pass is about names and dead temporaries, the same kind of tidying being done in the user, config and notification code, and the duplication can be dealt with separately. The attribute-null checks stay as they are. So does the empty-string fallback, because callers probably rely on getting "" rather than null when a key is missing.

Behaviour must not change. A test should confirm that a known key returns that element's inner text, that a missing key returns an empty string, and that an element with no key attribute is skipped without throwing. When two msg elements share a key, the first one in document order should still win. The path lookup still goes through HttpContext.Current, so such a test probably has to run in a web context or with the file reached some other way.